On Mono, the network interface helpers fail because reading an address's duplicate address detection state throws NotImplementedException. Listing interfaces, finding the active IPv4 or IPv6 address, and the IPv4 lookup that uses the address mask all break, so the application cannot get its network information on that runtime. These helpers should work on Mono as they do on .NET. Where the runtime cannot report the state, an address it lists should be treated as usable. Behaviour on runtimes that do report the state must not change.

Each helper in NetworkLibs reads uip.DuplicateAddressDetectionState directly on every UnicastIPAddressInformation it walks. GetNetworkInterfaceList records every IPv4 and IPv6 unicast address along with that state. Three other methods keep only addresses whose state is Preferred: two return the first preferred IPv4 or IPv6 address, and one combines an IPv4 address's bytes with its IPv4Mask. On Mono the property getter throws NotImplementedException, so every one of these paths fails the first time it touches an address.

The exception comes from the property itself, so the fix belongs where the property is read. I will add one private helper, AddressState, that returns the real state when the runtime provides it and catches NotImplementedException only. When that exception is caught, the helper returns Preferred. The reasoning is that if the runtime lists an address and cannot say anything about its state, the most useful assumption is that the address is usable. All five call sites will go through this helper, so there is a single definition of "state unknown".

I looked at two other options. One is to wrap each loop in its own try/catch. That copies the same logic into four places, and a failure in the middle of a loop would skip the remaining addresses. The other is to check for Mono at startup and skip the state filter entirely. That guesses from the runtime's identity rather than its behaviour, and it would stay wrong if Mono later implements the property. Catching the exception on each read avoids both problems.

There are edge cases. On .NET nothing changes: the getter succeeds and tentative, duplicate or deprecated addresses are still skipped. On Mono, every listed address counts as Preferred, so the "first preferred" lookups return the first address of the right family in list order. That could be a deprecated IPv6 address, which is an acceptable trade-off. Any other exception type still propagates as it does today. The mask path still reads uip.IPv4Mask, and whether Mono supports that property needs a separate look. Other Mono incompatibilities probably exist elsewhere, for example the event-handle access rule's account name, and those are separate from this helper.

A test should use a UnicastIPAddressInformation subclass whose DuplicateAddressDetectionState throws NotImplementedException and check that AddressState returns Preferred. A second stub whose getter returns Tentative should check that AddressState passes the real value through, which confirms that the filter still excludes such addresses. It would also be worth running the interface list on Mono to confirm it completes and includes both IPv4 and IPv6 entries.